The generic notification lookup for patient requests uses a notification type name that no longer lines up with the notification enum. Sent patient-request messages are now tagged as SendPatientRequestMessage, so the lookup has to recognise that type and fill the matching result property.

The switch over notification types in this handler currently has a NewPatientRequestMessage case, and a comment explains that it fills the SendPatientRequestMessage property even though the names differ. The sender in the professional command now sends these notifications as Domain.Apps.Models.Enums.NotificationType.SendPatientRequestMessage. So the case has to use that same member, or the lookup will no longer match. Renaming the case makes the type and the property names agree, and the comment about the mismatch can go.

The file has a using for SeldeZo.Domain.Apps.Models, and other files in this set add an alias for NotificationType. That suggests the bare name may clash with a type in another namespace. I'll add the same alias here so every case binds to the Enums type. I still need to check whether any other case names, such as CancelPatientRequest, were renamed in the enum. A test should check that a stored SendPatientRequestMessage notification fills only result.SendPatientRequestMessage.